Loaded or placed traps lose their saved state. Start always resets hit points to the asset default, which overwrites any HP restored from a save. A trap that is wearing out after its last use still springs on enemies that walk into it. Placed traps should keep their saved HP, and ammo for gun traps, and should record the zone they were spawned in. A dead trap should not trigger again.

Right now Start unconditionally sets currentHP from itemAsset.trapHP. So if Init or LoadHP has already restored a saved value, that value is thrown away. I'll only apply the default when currentHP is still zero or below. That keeps a value set earlier and still initialises a fresh trap. A stored HP of zero would fall back to the default, but a trap at zero is dead anyway. I also want Start to remember the zone from instantiationData in zoneId, including -1 for the map itself, so saving can probably look it up later. On the DropManager side, the placement RPC needs to carry loadHp and loadAmmo through, and it should use the passed zone rather than myCurrentZone.

OnTriggerEnter2D checks hasTrigger and the enemy layer, but not alive. So a spent trap that is still fading out can hit another slime. Adding an alive check fixes that. The spike trap test should send a fourth slime in after three uses, check that it survives, and still check that the trap deactivates.